The T-SQL AST node classes, starting with the UPDATE STATISTICS WITH MAXDOP option, offer only protected constructors. Other code in the assembly therefore cannot build these nodes directly, with or without location info. The unqualified `Punctuator.Comma` in the copy methods also no longer resolves unambiguously. Both must compile again, and the nodes must be buildable from inside the assembly.

Today TSqlUpdateStatisticsWithMaxop has a protected constructor that takes an int filler, which skips validation and is meant for the deserializer. It probably also has a protected constructor that takes a ref LocationInfo first. Code in the assembly that wants a node has to go through TSqlEmit. I want two internal overloads that forward to those existing constructors, with no new logic. The one without location passes the filler 0. The one with location takes the ref LocationInfo last and reorders it to the front. Where a class has MemberValidation, such as Incremental, ExecuteProcedureArg and WaitForStatementReceive, the internal overloads still call it on the way through. For Maxop I keep the plain pass-through, which matches the protected constructor it forwards to. The new overloads get the ExcludeFromCodeCoverage attribute like their neighbours.

The copy path builds a new comma from `Punctuator.Comma`. That name probably clashes now with another Punctuator type, so I qualify it as Miberia.AnsiSql.AST.Punctuator.Comma. I do the same for Operator.Equal elsewhere. The null/true/false rule for the comma stays the same. The same edits are needed across the sibling node files. A test should check that the internal overloads produce the same members as the Emit factory, and that the copy still inserts, keeps or removes the comma correctly.